When a world is saved and reopened, the player gets back their position, health, food and mount, but loses all progress from the skill system. Level and experience drop back to the start. Learnt magic, gain and sword-enchant spells are forgotten, along with their levels, mount and oxygen upgrades, and the current mana. Players who quit and come back lose everything they earned. The player's skill state should be saved with the rest of the player data and restored exactly on reopening. The status UI should show the restored level.

Today SaveHelper writes a player root compound with health, food, saturation and the riding/mount data, and LoadPlayerData reads those back. Nothing touches SkillManager. Its fields therefore keep whatever a fresh player gets: the level, experience, mana (magic), the chosen enchantType, magicType and gainType, their levels, MountLevel and MaxOxygenLevel, and the tuned numbers such as MagicDamage, GainDuration and EnchantDamage. The cause is simple: the save format has no place for this state.

I'll let SkillManager describe itself as an NbtCompound named "skills", with a matching method that reads it back. SaveHelper then only appends that compound to the player root and hands it back on load. This keeps the list of skill fields next to the class that owns them, and avoids spreading twenty tag names through SaveHelper. It follows the same shape the mount already uses through ridingEntity.GetNbtData. Enums go in as ints and come back by casting to EnchantType, ProjectileType and GainType. Experience and mana are floats.

An alternative the code suggests is to save only the types and levels, then rebuild the derived values (cool times, costs, damage, speed) by replaying the learning logic. That would depend on the learning path being deterministic and free of side effects, such as spending experience or touching the UI. Saving the current values directly is plainer and restores exactly what the player had, so I'll store them as they are. The cost is a few more tags.

Edge cases need care. Worlds saved before this have no "skills" compound, and how Get behaves on a missing tag still needs a look before I trust old saves to load. The UI matters too. The existing code pushes magic to NewUIPlayerStatus._instance.SetMagic, but a plain field assignment on load won't refresh the level or experience display by itself. I need to check that the loading path ends up updating expValue, or the UI will show a stale level. Mana probably regenerates after the world starts, so its restored value isn't frozen by the time anyone reads it.

The saved-world fixture should give the player real progress before saving: call AddExperience with 35, which should land at level 2 with 5 experience left over, then set Fireball as the magic type with MagicLevel 3 and mana at 12. After reopening, the test should assert the level, experience, magic type and magic level exactly. Mana should be checked with a range starting at 12 to allow for regeneration. The UI expValue text should read "2", which pins that the display follows the restored level.